The window's after-dark handling breaks because the object it relies on for cancellation is never created when the window is built. Anything that tries to start or cancel that work can fail, for example when the window closes early. Built windows should handle after-dark work reliably.

The constructor creates the window's parts in one place before anything else runs. The comment says they must exist before anything below uses them, and that ShowWorkspace lays them out and wires their handlers. The line creates lifetime, operation, stationeryShelves, rows and digital, but afterDarkCancel is not among them. So code that reaches for it probably finds null. What its type is and how it is used elsewhere in the file still needs a look, but the name points to a cancellation source for after-dark work, much like lifetime.

I could add null checks, or create it lazily wherever it is used. But the constructor already follows a clear rule: build everything up front so later code never has to guard. Creating afterDarkCancel with new() on that same line, next to lifetime, keeps to that rule and fixes every use at once. I should still check whether the source is replaced or disposed later, for example when after-dark work restarts, so that replacing it stays consistent. A test should build the window and cancel or close before any after-dark work has started, and expect no exception.